The three AppearanceType values go by different names in different serializers. This file calls them AppearanceEquipment, AppearaceChallenge (misspelled) and AppearanceTitle. Other places use names such as APPEARANCE_TYPE_FRAME or APPEARANCE_SKIN for the same wire values 1, 2 and 3. None of these names says clearly what the value is.

Callers should name the three appearance kinds as LordTitle, IconBox and ChatBubble everywhere. The numbers on the wire must stay the same, so existing clients and servers still understand each other.

This file has two writer and reader pairs for AppearanceType. Each writer sends a variant field 1: 1 for AppearanceEquipment, 2 for AppearaceChallenge and 3 for AppearanceTitle. Any other value goes to the default branch. Each reader maps 1, 2 and 3 back to those members and calls ThrowEnumException for anything else. In one reader the default case comes first in the switch, and that order does not change the result.

The problem is only in the names. The wire format is fine. The names do not describe the values, one is misspelled, and other serializers use different names for the same numbers. The enum is probably being renamed to LordTitle, IconBox and ChatBubble. After that, every switch that mentions the old members fails to compile until it uses the new ones.

I will keep the literal numbers in each WriteInt32 call and in each reader's case labels, and change only the member names. Another serializer writes the number by casting the member to int. I will not switch this file to that form, because it would mix a change of style into a rename. The mapping must keep its order: 1 is LordTitle, 2 is IconBox and 3 is ChatBubble. Swapping two names would quietly change what peers receive. The reader's default branch must still throw, so that an unknown value never reaches the instance.

Other code also has to change. The AppearanceType definition itself needs a look to confirm it uses these exact names with the same numbers. The other serializers for this enum, and any callers that name the old members, need the same rename. The parallel renames of AllianceWarTypeEnum and NkHeroEnum elsewhere need the same care to keep their numbers.

A test should round-trip each of the three members through both serializer pairs. It should check that the bytes on the wire are 1, 2 and 3 as before. It should also check that reading 4 raises the enum exception.